Several comments in the chart code start with old bug-tracker references, such as "Bug #…", a "ccr" release tag, or "Fixed Issue :-". Those numbers point at a tracker that readers of the code can't look up, so the prefixes are noise and suggest more history than the comments explain. I'd like these comments to describe only what the code is doing and why, with no ticket or release labels. One of them also misspells "actual". Nothing the program does should change. This is comment cleanup only, so the code reads clearly to whoever maintains it next.

The comments in question sit next to real logic. One explains why the trace list table gets "OriginalRangeLow" and "OriginalRangeHigh" columns: the base range was sometimes being expanded, so the original range has to be saved and kept consistent. Another explains the scroll-bar check that disables the letter L. Others cover the daylight-saving correction before Utility.CalculateDayLightSavingRegions, the clock fallback handling around chartStartTime's milliseconds, and why actualBlocksRead takes pointPairListWithHeader.ReadRecords. Each one opens with a tracker number, and the daylight-saving one also credits a CDR. The numbers add nothing a reader can act on, but the text after them is useful. So I keep that text and drop only the reference.

Where a comment is only the reference plus a short phrase, I rewrite the phrase so it still says something. "Bug #8043. Fix to handle the clock fallback time issue" becomes a plain statement that this code handles the clock fallback time. "Bug #7263 - fixed time from CDR…" keeps the CDR and daylight-saving part. In the original-range comment I also fix "acutal". The "Intensive 1 Second - Max 22 Minutes (Part 2)" line is only a ticket title, and the next line already explains that only blocks read from the parser belong there. So I delete that line and keep the explanation. I'm not going to reword the other comments beyond this, and the existing spelling of "forom" stays for now.

This cleanup should reach the other file too. In the channel-configuration block there, "Fixed Issue :-" sits above the lines about channels 1 through 8 and signature channels 9, 0 and 11. I drop that label and leave the explanation itself. Because only comments change, nothing in behavior can move. No test covers this. The check is that the project still builds, and that comparing the files with comments ignored shows no difference.